The statistics widget in portal administration refers to its sixty-day period through an awkwardly named period mode, `SixtyDaysInDays`. That name does not match the period's caption key, `StatisticsViewInfo.PeriodMode.SixtyDays`, and it reads as a typo. The period mode is being renamed to a plain name that matches the caption, and this widget has to follow so the project still builds. It should keep offering the same sixty-day choice, with the same date filters for concurrent users and connection latency. No behaviour should change; only the naming should line up.

This widget uses the sixty-day mode in three places. It is the key for the sixty-day entry in `concurentUsersPeriodFilterDic`, built from a `ServerStatistic_Date` range between `todayMinus60Days` and `today` in short-date form. It is the key for the matching entry in `latencyPeriodFilterDic` on `ConnectionLatency_Date`. It is also the `Mode` of the first `PeriodListItem`, whose caption already comes from the `...PeriodMode.SixtyDays` translation key. The selected list item has to find its filter in those dictionaries, so all three references must use the same enum member.

The need comes from the enum itself. The member is being renamed to `SixtyDays`, and every use of the old name stops compiling. I could keep the old name as an alias with the same value. Dictionary lookups would still match, because the underlying value is identical. But two names for one period invite the same kind of drift again. So I switch each reference to the new name and leave the filter expressions, the date formats and the caption lookup exactly as they are. The existing comment says the date-only upper bound leaves out today's rows later than midnight. That is a separate matter, and I don't touch it as part of this rename.

The same cleanup reaches other files. In the open sales quotes controller, references to `Sales.Objects` and `Sales.Dimensions` become fully qualified through `Constants.Sales`, probably to avoid an ambiguity with a `Sales` namespace. I still need to search the rest of the solution for `SixtyDaysInDays`. That includes any place that stores or parses the mode by its string name, such as saved user settings or serialized view state. Those would probably break on a rename even if integer values stay the same.

A test should build the widget and check three things: the period list offers the sixty-day mode with the SixtyDays caption, and both filter dictionaries contain an entry for that mode. Looking up the selected mode should give the same filter strings as before, so a mismatch between the list item and the dictionary keys shows up at once.